When a game is saved while the ruler is on a sailing boat's deck, loading that save does not put the ruler back on the deck riding the steed. Loading should restore the ruler on the boat, with the steed still parented under the ruler.

ObjectData sets createOrder from the hierarchyPath, which is the path relative to the nearest saved ancestor. Ordering by that depth only puts parents first when they share one saved root. On a sailing boat the ruler sits under the boat's body, and the steed sits under the ruler. A nested saved object can get a shallow relative depth and be created before its saved ancestor exists, so its parent link probably cannot resolve on load. I will compute createOrder from the full path below the scene root using GetPath(persistent.transform). That order holds parents-before-children at any nesting depth. Objects with no saved ancestor keep -1, and hierarchyPath itself stays relative for parenting.

A regression test in SavingTests should cover this. It spawns a Boat, calls SailAway, saves, and reboots. Then it asserts that the player is a child of the boat's body and that the steed's parent is still the player.